Each test suite that starts the game through the session helper has to empty the scene containers' static register itself first. A reset skips their OnDestroy, so any start that forgets leaves stale containers behind. Every start should instead begin as a new process would, with that register empty.

Today GameSession.Start resets the engine, picks a temporary data folder, sets GAME_DATA_DIR and builds the session. It never touches SceneContainerObject's private static ContainerReferences dictionary. In a real run that dictionary is emptied by each container's OnDestroy. Engine.Reset skips OnDestroy, so entries from the previous session survive into the next one. RaceTests, RewardTests and OnlineTests each work around this with their own reflection-based Clear. RewardTests even wraps Start and End for it.

I'll do the clearing once inside Start, right after Engine.Reset and before the new scene builders run. That makes every start, including restarts on the same data folder, begin empty. The field is private, so reflection is still needed, which means adding System.Collections and System.Reflection. Then the three suites drop their copies. RewardTests calls GameSession.Start directly, and RaceTests and OnlineTests keep only their tutorial and social resets. A test should start, end and start again on the same data directory and find no leftover container references.